When a caller cancels a message send while it is in progress, the message can vanish instead of remaining in the outbox. A cancelled send should leave the message there as pending, so it can be retried later rather than lost.

In the catch path of the send in FelisMessagingService, a failed outbox item is built with LastErrorCode and LastErrorMessage. It is then saved through SaveOutboxItemAsync, which receives the caller's cancellationToken. If the failure comes from that same token being cancelled, the save probably gives up too. It may throw before writing, so the rethrown exception surfaces but the outbox record is never kept. Making the save ignore the caller's token by passing CancellationToken.None lets the record persist. The cancellation still reaches the caller through the existing rethrow.

The test uses a FakeServer that cancels the token and throws OperationCanceledException on the first call. It answers with a messageId on any later call. It should check two things: that SendAsync throws some OperationCanceledException, and that exactly one outbox item remains with state Pending. Which state a cancellation maps to depends on how the catch path classifies it, and that still needs a look.